The project-cost table wrappers reach the dictionary root through an instance-qualified member and import the `Dynamics` namespace. They should build cleanly against a shared, unqualified `root`, without that import, and still resolve the global or form-scoped table exactly as today.

Today the wrapper's `Table` getter resolves `wrappedTable` lazily on first use. If `formName` is null it looks up `pcPMTransactionWork` in `this.root.Dictionary.Tables`. Otherwise it uses the form's own copy through `Dictionary.Forms[this.formName].Tables`. After that it returns the cached value. The explicit `this.root` qualifier ties the lookup to an instance member. One sibling goes further and writes `base.root`. If `root` becomes shared rather than per-instance, as probably intended, those qualifiers stop compiling. A plain `root` compiles whether the member is inherited or static, so I prefer it to keeping the qualifier or spelling out a type name in every wrapper.

The `using Dynamics;` directive probably has no remaining use here. I still need to confirm that nothing in each file depends on it before dropping it. The same edit has to reach every wrapper, including the `base.root` one and the ones that cast through `DictionaryForm`. The lookup logic itself must not change. A test should pin that the null-`formName` path returns the global table and the named path returns the form-scoped one. It should also pin that the second access returns the same cached object.